If a config or result of the wrong type is passed to the early-configure step, the trigger shutdown still reads the trigger config from the previously stored IQConfig. On first use that can be null, and later it can be stale. The shutdown should use the trigger config of the config actually passed in. The HB1 Hardbop event should not be processed after such a failure. This keeps a bad argument a reported failure rather than a crash or a shutdown against the wrong settings.

The method calls SetConfig and SetResult inside a try block, and a wrong type makes it report failure, probably by clearing returnOk in the catch. Execution then continues. The trigger shutdown uses IQConfig.TriggerConfig, and IQConfig is only updated by a successful cast, so after a bad cast it holds the previous measurement's config or nothing. The HB1 check then reads IQConfig.HardbopControl and can process the event against that same leftover config.

I will pass config.TriggerConfig, from the argument itself, to ShutdownTrigger. The shutdown should still always run, so that a stale trigger cannot linger. The HB1 block gets gated on returnOk. Once that holds, IQConfig is the freshly cast value and its HardbopControl is current. The same IQConfig or m_Config shutdown pattern recurs in the sibling acquisition classes, so they get the same switch to config.TriggerConfig. One of them also uses the config's GateConfig, and another its TriggerHoldoff checks, and their stale comments need rewording. A test should pass a wrong-typed config, first with nothing stored and then after a valid call. It should check four things: the method returns false, nothing throws, the shutdown receives the passed config's trigger config, and HB1 is not processed.